The coupon deactivation error enum stops at BasketCancelled. It cannot express backend failures such as the coupon already being deactivated, the deactivation failing, or the coupon being invalid, not applied or not available. Callers need these reported as distinct errors, not collapsed into a generic failure.

The enum in Velrenia.MyScan.Core.Baskets.Coupons lists a handful of errors, and its last member is BasketCancelled = 6. Anything the coupon service reports beyond that has no matching value, so callers can't tell an already-deactivated coupon from a real failure. I'm adding AlreadyDeactivated, DeactivationFailed, InvalidCoupon, NotAppliedCoupon and NotAvailableCoupon after BasketCancelled. They take implicit values that continue from 6, so every existing number stays the same. Anything that persists or compares the numeric values keeps working. The activation error enum and the basket error enums are getting the same treatment.

Other pieces still need a look. Whatever maps service responses onto this enum has to produce the new values, probably through a switch or dictionary. Any switch that consumes the enum should handle them too, or at least not throw on them. Tests should pin each new backend code to its member, and should assert that BasketCancelled is still 6 and the earlier values are unchanged.